When the doctor's agenda opens, or the month changes, the selected day jumps to the 1st of the month instead of staying on today. The agenda should open on today's appointments, and keep the same day number when navigating months.

Right now Calendario_MonthChanged always sets DiaActual to "01/month/year", selects that date and reloads the appointments. It does this to avoid a day number that may not exist in the target month. The handler exits until the form is Created. The new test expects the citas title to show today's date after the form opens, so the load path probably sets the calendar's month and year to today's and fires this event, and that resets the day to the 1st. Forcing day 1 is the cause.

I'll keep the current day number from CDate(DiaActual).Day and cap it with Date.DaysInMonth(e.Year, e.Month). Moving from the 31st into a 30-day month, or into February, then lands on the last day. When the event fires during load for the current month, the day stays as today. I'm keeping the existing "d/M/yyyy" string form so CDate and SelectDate parse it as before. The test should assert that btnTituloCitas contains today's date formatted "dd/M/yyyy" right after opening.